Assets give code no way to coordinate access to their data. A procedural provider can be regenerating and uploading an asset's data while something else reads it, so readers can see half-made data. Code that derives data from an asset cannot tell when that data has gone stale. There is also no way to report download progress or to ask the renderer to take an asset's next upload first. Failed loads are marked inconsistently as well. Assets need shared-read and exclusive-write access granted in request order, which works across async work.

Today the base Asset class tracks its load state, raises LoadStateChanged, and routes requests through the variant manager, but it has no notion of who is using its data. The procedural provider runs its update either on the world's thread or in the background and then uploads the result. Nothing stops a consumer from reading the asset in the middle of that. The provider is being reworked so that it holds exclusive access from generation until the upload is integrated. The base class has to offer that access, and it must work across awaits and threads, because the holder is an object such as the provider, not a thread.

For that reason I am not reaching for a ReaderWriterLockSlim or a Monitor. Both are tied to the thread that acquires them, while a write lock here is taken on the world's thread and released after background work and integration. Instead, each request for a read or write lock returns a Task. The request goes into a FIFO queue together with its owner and a TaskCompletionSource, and one routine grants from the head of the queue under a lock on that queue. Readers are added to a set and can hold the lock together. A writer is granted only when no readers and no other writer remain. Granting stops at the first request that cannot be served, so a waiting writer also holds back readers queued behind it, and writers are not starved. Because SetResult is called while holding the lock, I create the completion sources with RunContinuationsAsynchronously, so awaiting code never runs inline under that lock.

There are edge cases. Releasing with an owner that holds no lock of that kind throws InvalidOperationException, so mismatched pairs fail loudly. Readers live in a HashSet, so if one owner asks for a read lock twice it holds a single entry, and one release frees it. Callers should not count on nesting. An owner that asks for the write lock while already holding a lock will wait on itself, so the provider has to release before it starts another update. Its rule of one update at a time probably covers that, but it still needs a look.

Alongside the locks I am adding a Version that subclasses bump when new data arrives, a nullable DownloadProgress, and a HighPriorityIntegration flag that the provider copies from its own synced field. I am also adding FailLoad, which logs a warning and sets the Failed state. For static assets it does this under VariantManager.VariantLock, so the state change is ordered the same way the variant manager orders others. The concrete asset types and the renderer-side integration probably need updating to bump Version and honour the priority flag.

Tests should pin down the following. Several readers are granted at once. A writer waits until every reader has released. A reader requested after a queued writer waits for that writer. Releasing with the wrong owner throws. Continuations of a granted task do not run synchronously inside the release call. FailLoad should leave the asset in the Failed state whether or not it has a variant manager.